Several vision helpers and one string helper give wrong results, and the tests currently accept them. When a plane's centre changes after its corners have been read, `GetCorners` keeps returning the old corners. Building a plane from Hessian values with a non-unit normal scales the normal but not the offset, so the plane ends up in the wrong place. `CRectangle1.ToCRectangle2` gets the centre wrong when the first point is below and right of the second. `ToNewLine` should turn the text `\n` into a real line feed, like it does for `\r` and `\r\n`. The tests should expect the correct results.

The tests for these types mostly check values that the current code happens to produce. Where the code is wrong, the tests record that wrong value as expected. The plane test builds a plane, reads its corners and then checks the infinite variant. It never changes the plane afterwards. So the corner cache, which is only checked with `_cornerValid` and a null test, never has a chance to go stale. I want one extra step: set `Center` to a new point and check that the first corner moves with it, to (2, 0, 3). This pins down that the cache is keyed on centre, rotation and lengths, and not on one-time validity.

The Hessian cases are the tricky part. Right now the normal is divided by its length but `d` is not. `ToPlane3(0, 0, -2, -1, cloud)` lands at z = 1 only because of that inconsistency. For the plane -2z = d to mean z = 1, `d` has to be -2. The same goes for `FromHessian(2, 0, 0, 3, 2, 2)`: it is expected to centre at x = 3, but with a normal of length 2 the correct offset for x = 3 is 6. Once `d` is scaled together with the normal, as the Hessian form requires, these tests have to pass the mathematically correct offsets. I am changing their arguments, not their expected centres and corners. I also correct the comment so it states the plane equation.

A unit-normal case should not be affected, because dividing by a length of 1 changes nothing. The downward `FromHessian(0, 0, -1, 2)` check that round-trips `GetHessian` stays as it is. It should keep passing, which confirms that normalisation does not disturb already-normalised input. Whether other callers of `ToPlane3` or `FromHessian` relied on the old unscaled offset still needs a look.

For the rectangle conversion, the current test only uses points given top-left then bottom-right. In that order, "first point plus half extent" and "midpoint" give the same answer, which hides the bug. The column midpoint formula is also missing its factor of 0.5. I am adding the same rectangle with its corners swapped, (5, 10, 1, 2), and expecting the identical centre (3, 6) and half-lengths (4, 2). That is the case that exposes using the first point as an anchor instead of the true midpoint.

The `ToNewLine` assertion currently expects `@"\n"` to come back as the two-character string backslash-n. That is inconsistent with `\r` and `\r\n`, which become real control characters. The old expectation was simply a record of the broken mapping. I am changing the expected element to a real line feed. The helper itself needs to map that escape; probably it is a missing or mistyped branch.

None of these are new tests. They tighten existing ones so that the corrected behaviour is required and the previous wrong results would fail. The rest of each test method stays untouched, so unrelated assertions such as the colour, font and description mappings act as a check that nothing else moved.